On level 2, a ball that hits the Bouncer comes off with the same push whichever ball it is. The heavy bowling ball should rise with its own, stronger push and the light beach ball with a weaker one, each scaled to its mass. The sequence that plays level 2 with the bowling ball needs a test.

Today the Bouncer prefab gives its CollisionBounce one multiplier of 0.8 and a Bouncy material of 0.5. Nothing in the prefab sets a push for a particular ball, so the bowling ball (mass 2) and the beach ball (mass 0.5) probably get the same response. The bowling ball then lands at the height the beach ball reaches, about -3.79. In the prefab I plan to keep the general multiplier at 0.8 and give CollisionBounce separate multipliers and max-force caps for each ball: 1.6 with a cap of 20 for the bowling ball, 0.4 with a cap of 5 for the beach ball. These fields, and how the component chooses between them, still have to be added to CollisionBounce. The other option is to bake mass into a single formula. Per-ball values keep the cap tunable and leave other objects on the plain multiplier.

The test unlocks World1Level2 and walks the menus to select the bowling ball. It drags the launch, runs 85 frames, and reads the object BasketBall. It should pin the exact state (-1.47, -3.05, 0.00), rotation 118.5, scale 0.50. If -3.79 shows up instead, the bowling ball is still getting the beach ball's push.